Many methods, constructors and property getters across the plugin code carry a NoInlining attribute. Nothing here seems to need it. It stops the JIT from inlining small members such as simple getters, and it adds clutter and extra imports. Remove these markers throughout so the code reads cleanly and the runtime is free to optimise.

Right now members like the WorthMapping getter, the Body constructor taking a Scan, GetK, and a large number of UI, theme, settings and version-checker members are all decorated with MethodImpl(MethodImplOptions.NoInlining). The attribute changes no behaviour; it only forbids the JIT from inlining. Nothing in these members obviously depends on having its own stack frame, such as caller inspection or stack walking. Even so, I should look over the rest of the project for anything that relies on stack frames before I assume none exists. So the attribute is probably leftover noise, and on trivial getters like _logName or CustomColoursFilename it only costs performance.

I am removing the attribute everywhere instead of keeping it on selected members. No reason for it can be seen on any of them, and a partial sweep would leave the same question open. Once the attributes are gone, the System.Runtime.CompilerServices import is unused in each affected file and should go too. I need to check that no other use of that namespace remains before deleting an import. One file uses the long MethodImplAttribute form, so I have to search for both spellings. Tests should confirm that the value calculations, such as WorthMapping and GetK, return the same results as before.